The end-to-end test for the PrivaRel Free Android app is tied to the Barcelona – Real Madrid match, reached by tapping the seventh team title. It should walk through the Barcelona – Atletico match instead. That means checking its lineup, casting a draw prediction, and confirming the second tab shows a live-style question in place of a days-until countdown.

Right now the test goes back, taps textViewTeam1Title 7, and expects "Barcelona - Real Madrid" with no auto-update progress bar. It then taps predictionButton2 for a draw and expects the second answer's Count in the poll for match 209 to be 23. Finally it expects tab 2 to show "[textViewDays] 7 days", which is the countdown for a future match. I want it to use the fifth entry instead, Barcelona – Atletico, which is probably match 208. For that match the second tab carries textViewTime and a question, "Will Barcelona score first?", not a day count.

So I switch the tap to index 5 and check the title. I add "C. Moreno" as a lineup check so I know the right match detail loaded. The poll check moves to /matches/208, with the second answer's Count expected to be 10 after the vote. I assert directly on the result of tapping predictionButton2. For tab 2, I check for the time view and the question text instead of the days view. The no-progress-bar check stays.